Several names in the login and session code are misspelled or say nothing about what they do. The login page stores the server's reply in a variable spelled "returnMassage". The account service's sign-out method is called "loginout". The background timer's flag is just "values". These names make the code harder to read and search. Please give them clear, correctly spelled names. Login, logout and timer behaviour must stay exactly as they are.

On the login page, the string returned from the Userinfo endpoint is deserialized into a local named returnMassage. That local is then compared against "login", "nonexist" and "unrelated". In the final branch it is passed to AccountService.Init. I'll rename it to returnMessage in the declaration and in every place it is read. It is a local, so nothing outside this method depends on it. The comparisons, the LoginTime calls and the alerts all stay as they are.

The same cleanup reaches two other places. AccountService.loginout becomes Logout, which matches the PascalCase of the service's other public members. Its one caller, the logout handler that resets Timer2 and swaps MainPage back to LoginPage, has to change in the same step. Otherwise the build breaks. Other callers of loginout probably don't exist, but I still need to search the project to be sure. The static field in Timer2 becomes keepRunning. That name says what it does: it is the value the Device.StartTimer callback returns, and that return value decides whether the timer fires again. I'm renaming rather than adding wrappers or aliases. This is internal app code, and a second name for the same thing would only add noise.

No behaviour should change. A test, or a manual pass, should check these things: a "login" reply still opens AppShell; "nonexist" and "unrelated" still show their alerts; any other reply still calls AccountService.Init with that string; and logging out clears preferences, stops the timer and shows LoginPage.